This view model file in OperationWindowICM.ViewModels still imports the cell sampler tool types, the members of MultiSamplingListItemViewModel and the icon resources, though it should not depend on them. Trim it to what it really uses, so the surrounding reorganisation of the window's view models and commands does not drag those dependencies along.

Today the file brings in a CellSamplerTool alias for Model.CellSamplerToolInterface and the Model.Primitive.CellSamplerTool namespace. It also imports the members of MultiSamplingListItemViewModel statically and has an icon alias for Model.Resources.Icon. The other usings, GalaSoft.MvvmLight, System, System.Collections.ObjectModel, Model.Models, Model.ViewModels and ModelData.Schema, cover what the class body appears to need. Since the window's view models and commands are being rebuilt around a new MainViewModel, these extra imports tie this file to cell-sampler and multi-sampling code that it probably does not touch. My plan is to delete those four lines and leave everything else as it is.

Before I delete them, I have to check the class body. The static import is the risky one: it could bring a nested enum or constant into scope without qualification, and removing it would break the build without an obvious cause. I also need to search the body for the CellSamplerTool and icon aliases. If one of them is still used, I should qualify that single reference rather than keep the whole import. Behaviour should not change at all. The check that matters is that the project still builds and that the view bound to this view model still shows and behaves as it did before.